UI code has no direct way to get a resource's icon sprite from the resource object. There is also no single check that the player holds enough of every resource in a bundle. Screens such as the daily reward and gacha offers need both, to show icons and to gate purchases or claims.

CResource can report its amount, and CResourceManager can look up a resource by type with GetResource, which returns null when the type is absent. For the sprite, callers currently reach into DCGameManager's MiscDataManager for the DCResourceTypesDataManager and call GetSpriteRef on the type, which repeats a long chain. I'll give CResource a small method that wraps that lookup on its own ResourceType.

For affordability, the manager gets a method that takes a ResourceGob and walks its GetResourceTypes. It compares each needed amount with what the player holds, counting a missing resource as zero rather than failing on null. It returns false at the first shortfall. An empty bundle is trivially sufficient. Tests should cover an exact match (true), a shortfall of one (false), a type the player never had with a positive need (false), and an empty bundle. Callers in the gacha and shop screens probably want to use this check, which still needs a look.